In the extension method that builds a Features object from the login response's Functionalities string, the local list of parsed digits is called `fs`, which tells a reader nothing. Please give it a name that says what it holds, so the mapping from positions to features is easier to follow. Behaviour must not change.

Right now the method turns each character of loginResponse.Functionalities into an int with int.Parse, keeps the results in a list named `fs`, and then reads indices 0 through 7 to set Schedules, Absence, Delay, NonLaborDayAvailability, MyContacts, UpdateUserInfo, ChangePassword and ChangePanicPassword through GetFeatureState. The name `fs` is unclear. Each element is a per-feature state code passed to GetFeatureState, so `states` describes it. This is a pure rename: the parsing, the index order and the calls stay as they are.

I am not changing the behaviour the comment warns about, where a non-digit throws FormatException. I am also not touching what happens if the string has fewer than eight characters. Both stay exactly as they are. Because the variable is local, nothing else in the project refers to it and no other file needs editing. If tests exist, they should still show that each position maps to the same feature and that a non-digit character still throws FormatException.